The contacts synchronisation no longer builds against the updated shared cloud and database library. That library has renamed its cloud provider types, moved the contact street field to an address field, and changed how single-value and key/value lookups handle a missing result. Sync should work as before on the new library. It should default to the Microsoft provider and carry the local address to and from the cloud contact. A cloud contact with no local match should still be detected and inserted as new, not linked to some other row.

The sync routine opens the SQLite database and builds a MicrosoftServices instance using the client info for CloudType.Azure, then fetches the cloud contacts. It clears stale live_id links using a key/value map from GetKeyVal<int>. For each cloud contact it either updates the matching local row or looks for a name and email/mobile match with GetElement<int>. When that match comes back as -1, it inserts a new row. When it uploads or updates contacts, it copies the local Address column into the contact's Street property. The library now spells these things differently, so none of this compiles.

The renames are mechanical. CloudType.Azure becomes CloudType.Microsoft, and the nearby comment about the default cloud type should say Microsoft too. Street becomes Address in both places here: the update branch and the object built for CreateContact. I won't add compatibility shims or aliases. The library is the source of truth, and the other callers are moving to the same names. The provider selector maps its checkbox to Microsoft or Google. The other sync class uses Address. The storage dialog reads Success and Msg from the sync result instead of IsChanged and Text.

The lookup calls need more care. The code branches on id == -1 to decide that a contact is new, so the "not found" value matters. If GetElement<int> quietly returned 0 for no row, a new cloud contact would look as if it matched row 0 and would never be inserted. I'll pass -1 explicitly as the value for a missing result, so the existing check keeps its meaning. For GetKeyVal<int> I'll pass -1 the same way. I still need to check what that argument means in the library's signature, because it probably only affects null values and not the keys that drive the stale-link loop.

Because the library change is wider, I also need to check the remaining callers of GetElement, GetKeyVal, CloudType and the contact model across the project. A test should cover three cases. First, a cloud contact with no local counterpart ends up as a freshly inserted row. Second, an address edited locally reaches the cloud contact's Address on both update and create. Third, with OneDrive checked the saved provider is Microsoft, and with Google checked it is Google.